SignatureBox, like several other XAML user controls, hand-declares XAML compiler plumbing in its code-behind. It implements IComponentConnector and carries a WinRTExposedType attribute that points at another control's type details. The class should declare only its real base, UserControl, and leave the generated interfaces and interop metadata to the tooling. Then the build stays clean and type metadata is not mismatched.

Right now SignatureBox derives from UserControl and also lists global::Microsoft.UI.Xaml.Markup.IComponentConnector by hand. On top of that sits a WinRTExposedTypeAttribute naming WinRT.VelreVoVtableClasses.SeltaVo_View_EM_EMRecordChipViewWinRTTypeDetails, which describes a type named for an EM record chip view, not this class. The XAML compiler probably already emits the IComponentConnector implementation in the generated partial half, so declaring it here is redundant at best. The borrowed vtable details are clearly wrong for SignatureBox. I'll drop both and keep the WinRTRuntimeClassNameAttribute and the rest of the class as they are.

TerritoryToggleControl has the same pair, and other controls such as SampleInvLineEditCtrl, VNAWAddressGrid, NAWLocationHistoryControl, TortenexTitlebar and TortenexSunriseIcon carry the stray interface. I'll strip them together so the pattern doesn't persist. A build should confirm the generated partial still supplies Connect, and a quick runtime check should confirm SignatureBox loads and its _captureStrokes wiring still works.